The test helper can only launch a program through its Main entry point under mono. Some tests need to exercise other entry points of a built program, each in a fresh process with the same test environment. We need a way to evaluate a single C# statement against a loaded assembly from tests.

Right now Run builds a ProcessStartInfo for "mono" with the quoted program path and the arguments. It then sets UseShellExecute off and redirects standard output, applies the working folder and settings, and returns the output. Everything after the construction is tied to that one command. To call something other than Main, the simplest route is Mono's csharp evaluator: pass "-r:" with the program path and "-e" with the statement. That loads the assembly and runs one expression in its own process, so static state never leaks between cases.

Rather than copy the whole setup, I move the body into a private Start that takes the executable name and argument string. Run keeps its signature and forwards to Start. The new CSharp helper passes an empty settings array. The statement goes inside double quotes, so callers must avoid embedded double quotes. A test should check that a static method runs and that its output comes back.